The access attributes on the shipment list dispatching methods (checking for conflicts, setting lists active or inactive, creating the scanning batch, employee, vehicle, subcontractor, route and hub lists, loading lists and their shipments, and search) point at a "Shipments" access object. That name does not match the naming used for the shared access-object enum, which is being brought into one consistent form across the server. These methods should be guarded by the singular shipment access object, at the same access levels as today. That way the server builds again and the permission checks resolve to the intended right.

Every public method in this shipment lists class carries a MethodAccess attribute with AOB_AccessObject.Shipments at ACL_AccessLevel.Read. Several of them also carry a second attribute on AOB_AccessObject.ImportSessions. For CheckForConflicts, SetActive, GetAssignmentList and GetAssignmentListShipments that second requirement is Read. For CreateAssignmentList and CreateAssignmentListShipments it is Write. The remaining methods (SetInactiveForScanningBatch, the various Create…AssignmentList builders and Search) need only the shipment read right.

The problem is naming, not logic. Across the server the access-object and access-level enums are being settled on one set of names. Other classes move from AccessLevel_Read, eRead, ACCESS_READ and alRead to plain Read. Others change their access object, such as Deliveries to Delivery, Report to Reports, Invoice to Invoices and GEN_Login to Login. In that scheme the shipment object is probably named Shipment. Shipments then either no longer exists or is not the right entry. Either way this file is out of step, and I bring it in line.

The change is to swap Shipments for Shipment in each attribute here and leave everything else alone. That means I keep the Read level on the shipment requirement and leave the ImportSessions attributes and their Read or Write levels as they are. I also leave the method bodies and stored-procedure calls unchanged. One alternative would be to keep Shipments as an alias in the enum so this file compiles untouched. I don't want that, because two names for one right is exactly the drift the wider cleanup is removing. It would also leave room for the two to be assigned different values later. Changing the access levels here is not part of this task, so I don't revisit them.

Because the methods stack several MethodAccess attributes, I need to make sure only the shipment object changes. The ImportSessions requirement must stay in place wherever it was, so a method that needed both rights still needs both. CreateRouteAssignmentList has its attribute directly after the closing brace of the previous method with no blank line. That spacing is cosmetic, but I need to be sure that attribute is renamed too and not skipped.

Other code probably still uses the old name. Other server classes, client-side permission checks, or seed data that maps enum names to database rows may still say Shipments, and I need to search the solution for it. The compiler will catch the attribute uses, but anything that stores or compares the name as a string will not. That needs a look to confirm the stored identifier for the shipment object matches what Shipment now resolves to, so existing user rights still grant access.

A test should pin down the attribute contract. Reflecting over this class's public methods, every one should require Shipment at Read. The methods that required ImportSessions should still require it, at Read or Write as before, and no method should mention Shipments. A behavioural check is also worth having. A user holding only shipment read rights should be able to call SetInactiveForScanningBatch or Search. A user without that right should be rejected. CreateAssignmentList should still be refused to someone who has shipment read rights but lacks ImportSessions write rights.